The asset download and version-checking code carries confusing names that make it harder to read and maintain. The public BundleInfo field is misspelled "Fileame", and tests and callers have to repeat the typo. The download manager's per-download record class is named "refCountReq", which suggests reference counting it doesn't do. The callback's key variable is called "response1", and the cached version file path is named as if it held a version. I want clearer, correctly spelled names everywhere, with no change in behaviour.

In DownloadManager, each started download is tracked by a small nested class holding a key and a retry count. It is named refCountReq, but nothing in it counts references; it only records which file is being fetched and how many retries it has had. AmazonCallback reads responseObject.Request.Key into a local called response1 even though it comes from the request, not the response. It then takes the file name after the last '/', finds the matching entry in reqs, and on retry passes that same full key back to GetObjectAsync. The names hide all of this, so I'm renaming the class to DownloadRequest, updating the reqs list type and its constructor call, and calling the local requestKey.

Renaming the private nested class and a local is purely internal. The one point to get right is that requestKey is the full prefixed key. It must keep flowing into GetObjectAsync on retry, while the stripped file name stays the thing matched against DownloadRequest.key. I'm not touching the matching, the retry increment, or the list handling.

The same cleanup covers BundleInfo's public Fileame field, which becomes Filename. Because it is public, every use has to follow: the constructor, Overwrite, GetFullURL, and the ContentBootTests assertions that read GetInfo("ui").Fileame. Other users, probably in BundleManager and the loading code, still need a look so the build doesn't break. In VersionParser, cachedVersion holds a path, so it becomes cachedVersionPath. The existing ContentBootTests already check the resulting bundle filename after an update and after the reboot prompt. Once updated to the new field name, they should pass unchanged, which shows the behaviour is intact.